Confirming a brakes upgrade in the vehicle menu applies the upgrade but leaves the confirmation popup open and the game stuck in the brakes-confirm state. The other upgrade confirmations return to vehicle selection. Brakes should behave the same way so the player can keep using the menu.

The confirm handler in VehicleUpgradeConfirmationListener branches on the current GameManager state. The branch just before brakes, and the NOS branch, both call the matching VehicleMenuManager apply method and then change the state back to VEHICLESELECTIONMENU. The CONFIRMBRAKESUPGRADE branch calls ApplyBrakesUpgarde and stops there. GameManager only closes its popup when it enters a new state; entering VEHICLESELECTIONMENU runs ClosePopup. So after a brakes confirm the "Confirmation" popup stays up and the state remains CONFIRMBRAKESUPGRADE.

The fix is to add the same ChangeState(VEHICLESELECTIONMENU) call after the brakes upgrade is applied, matching its siblings. I am not adding any closing logic of its own to this branch, because the state change already handles closing. A test should open vehicle selection, enter the brakes confirm, confirm it, and then check two things: the state is VEHICLESELECTIONMENU and no Confirmation popup remains. It should also check that the brakes upgrade was applied.